The repository classes in the data access layer each compare SQL exceptions against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency failures. These conventions should be defined once and named, so their meaning is clear and cannot drift between repositories.

Every repository's HandleSqlException checks ex.Number against 50000. It then branches on ex.State. State 1 splits the first error message on colons into a parameter name and text, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The literals repeat across many files, and nothing ties them to the stored-procedure convention they depend on. I want named constants in a single SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because they are used as case labels in switch statements.

I'm not merging the duplicated handlers into a shared helper. One variant uses if-statements instead of a switch, and that refactor is larger than this need. So I replace the literals in place in every repository, including the ones not in front of me. Behaviour must not change. A test should confirm that state 1 still produces the validation exception with the mapped property and text, and that state 2 still produces the concurrency exception.